CreateCustomerMenusMod accepts a pkid argument but ignores it, so when the table holds several rows the returned object may describe the wrong customer menu. The factory should return the row matching the given key, because callers pass a key expecting exactly that row.

Right now CreateCustomerMenusMod takes dt and pkid, returns null when dt has no rows, and otherwise builds the object with new CustomerMenusMod(dt). The pkid never reaches the constructor, and the doc comment even says the base Init picks the row from the table alone. With a single-row table that probably works, but with several rows the key is silently dropped, and the caller gets whatever row Init chooses by default. The fix is to use the constructor overload that takes the key, new CustomerMenusMod(dt, pkid), and to rewrite the summary so it says the row is picked by that key.

I keep the empty-table null return exactly as it is. One thing still needs a look: how the base Init behaves when pkid matches no row, since that may now throw or leave the object empty rather than returning null. A test should use a multi-row table and assert the returned object matches the row for the given pkid, not the first row.